When two cars bump, the collision response runs more than once for the same pair in a frame. Their speeds end up wrong instead of one clean bump with restitution 0.8. Each pair of colliding cars should be bumped exactly once per frame.

Today the player loop collects the cars that each player touches, adds that player last, and calls handleCarCollision. There are two faults. First, handleCarCollision walks every entry as car2 in a ring starting from car1 = players.Last(). With only two cars, [A, self], the ring is self-A followed by A-self, so the same pair is resolved twice. Second, when a later player in the outer loop reaches the other car, it probably detects the same contact again and runs the response a third time.

I am making two fixes. For a two-entry list I limit the ring to the first pair only. I keep the three-car ring unchanged, since its three pairs are all distinct. After a bump I add "car" plus each involved PlayerNumber to itemColliding, so later players skip those cars. This probably relies on the loop consulting itemColliding before testing cars, which still needs a look.

A test should set a back car at 10 and a front car at 0, run one tick, and assert the exact split: back 0.99 and front 8.91. Checking that momentum is conserved would not catch a double bump.